The colour tank's fill bar divides its averaged value by a hardcoded 255, even though fullness is judged against TreeHopperColorSystem.TANK_MAX. If the two ever differ, the bar shows the wrong level and disagrees with isFull. The on-screen fill should track the real tank capacity.

In the update path, UIColorTank sums the enabled channel values, divides by the number of components, and sets UIContents.fillAmount to that average over a literal 255. On the next line it sets isFull by comparing the same average to TreeHopperColorSystem.TANK_MAX. The two bounds are separate, so the bar's scale is only right while TANK_MAX happens to equal 255. Once someone tunes the capacity, the bar overshoots or never fills while isFull says otherwise. I am using TANK_MAX as the divisor so there is one source of truth. I am not adding a second constant, because that would repeat the mismatch.

The thing to watch is integer division. I need to check the type of value and of TANK_MAX. If both are ints, the fill snaps to 0 or 1, so a float cast may be needed. While I'm here I am also dropping a redundant pair of parentheses around baseColor. A test should pin fillAmount to 1 at TANK_MAX, 0.5 at half capacity, and agreement with isFull.